A custom text box crashes while painting when its text is wider than the control and part of it is selected while focused. The selection can reach past the part that actually fits, and painting then fails. The cut-off point for wide text is also estimated badly, so the visible portion is often wrong. Separately, the time-entry control starts with an hour limit of zero until one is set. Selected text should always paint without errors, the visible portion should match the control's width, and the time control should allow a full day of hours by default.

When the text is wider than the control, painting works on a truncated `visibleText`, but the selection branch still indexes it with `SelectionStart` and `SelectionStart + SelectionLength`. Both are positions in the full `Text`. If the selection reaches past the visible part, `Substring` gets an out-of-range start or length and painting throws. The last `DrawString` is worse: it computes the tail length from `Text.Length` while taking the substring of `visibleText`, so any real truncation breaks it. I will clamp the start and end to `visibleText.Length` once. Then I will use those two values for the pixel offsets of the highlight rectangle and for all three segments: before the selection, the selection itself, and the tail. For the tail I will use a single-argument `Substring` from the clamped end, which cannot overflow. If the whole selection lies beyond the visible text, both clamped values equal the visible length. The highlight then is one pixel wide and the selected segment is empty, which is fine.

In the truncation method, `Width * 100 / width` is a percentage, yet it goes to `SearchPointedChar` as if it were a character position. That guess has nothing to do with the text length. I will scale it: `Text.Length` times that percentage divided by 100, capped at `Text.Length` so it never points past the end. That gives the search a proportional starting point. I am keeping `SearchPointedChar` as it is. Its exact behaviour from the starting index still needs a look, but a sensible starting position can only help it.

For the time-entry control, `maxHours` starts at zero. Any hour check against it probably rejects or clamps every value until something assigns it. Starting it at 24 gives a usable default for a day-based clock. I still need to check how the other code compares against `maxHours`, in case it treats the limit as inclusive.

Tests should cover a focused text box with text wider than the control and a selection that starts inside the visible part and ends beyond it. They should also cover a selection that lies completely outside the visible part, and a selection inside untruncated text. Painting must not throw in any of these. The visible text should grow or shrink with the control's width. A newly created time control should accept hour values below 24 before any limit is set.